The document template dialog view model, like several of its neighbours, is cluttered with redundant casts. Null checks on entity ids are written as comparisons against a cast null. Calls into the view model factory and view service wrap arguments in casts to types they already have. This makes the change-notification rules and the observed-id logic hard to read and review. I want this file, and the sibling view models and commands, to read as ordinary C#. Behaviour must stay exactly the same: the same property-changed events, the same observed ids, and the same child model creation.

Right now DocumentTemplateDialog-style code writes every null test on an id as a comparison against a null cast to EntityId. That appears in GetObservedEntityIds, which yields EntityId and ContextStereoTypeId when they are non-null, and in the ContextStereoTypeId setter. The setter fires a change when the id goes from null to non-null or from non-null to null, or when it moves to a different entity. A version-only change on the same entity stays silent. The reload path also casts ElementView to ViewData before handing it to ViewModelFactory.GetOrCreate<ElementViewModel>. None of these casts add information the compiler doesn't already have. They only obscure the conditions that matter.

I am dropping the casts rather than rewriting the checks with "is null" or a helper, so that each operator call stays what it was. With a plain null literal, the compiler should still pick EntityId's own equality operators, if it defines any, since null converts to EntityId. I still need to check that EntityId has no second operator overload that would make a bare null ambiguous. In the same way, GetOrCreate needs a look for an overload that takes the more specific ElementView type, because without the ViewData cast overload resolution could pick it. The same cleanup applies to the sibling view model setters (StereoTypeId, ElementPositionId, LockedByUser) and to the commands that call ShowDialog, QueryViewModel, ExecuteOperation and RemoveViewModelInstanceFromFactory.

A test should pin down the setter rules. A version-only change of ContextStereoTypeId raises no event. Null to non-null, non-null to null, and a switch to another entity each raise one. GetObservedEntityIds should skip null ids. Reloading with a null ElementView should clear the child.